When a package is uploaded to a connected USB device, the upload only carries the package id, serial number and disk name, not the device's backend id. Uploads should pass along which registered device the package is going to. That way the backend record for that device can probably be kept in step with what was written to it.

Right now the upload command in PackageManagementViewModel calls _uploadService.UploadPackageToUsbAsync with package.Id, the current serial (or an empty string), ConnectedDiskName and progress. The view model already tracks _currentDeviceId for the selected device, but never hands it over. The API client exposes device-keyed calls such as MakeuptodatedeviceAsync(deviceId, packageName), which are probably what the upload service needs. So I pass _currentDeviceId.Value as the second argument, right after the package id. The upload service's signature, its implementation and any fakes have to change with it. I use .Value because _currentDeviceId is nullable. I still need to check that the upload path can't run while it is null. The guard I know of only compares _currentSerialNumber against _connectedDeviceSerial, so I may need to add a device-id check there.

Separately, I give SetUsbState optional diskName and connectedDeviceSerial parameters, defaulting to null. A disconnect can then be signalled with just SetUsbState(false). Existing callers that pass all three arguments are unaffected. Tests should pin down that the current device id reaches the upload service. They should also cover the case where no device id is set, and that SetUsbState(false) clears the disk name and serial.